The track has only one barrier, and it sits at a radial offset from the curved track beside checkpoint 1. The rivals drive straight from route point to route point, so this barrier is not at the edge of the line they actually follow. Their guidance sensors, which only react to barriers, therefore have little or nothing to respond to. Barriers should stand just off the rivals' real line, on both the outer and the inner side of the route. That way rival steering around obstacles is actually exercised in a race.

Right now the single "Barrier" node is placed with `beside(1, 1.15f)`. That takes the track point just past checkpoint 1 and scales it outward from the origin. Its rotation is left at the default. The rivals, though, follow straight chords between `RaceScenes.trackPoint` route points, and on a curve those chords cut inside the curve. A barrier pushed radially outward from the curve probably sits well away from where a rival's sensor ever is. The physics host only lets a sensor meet a collider on the `HostPhysics.BarrierLayer`, so a misplaced barrier means the avoidance path effectively never runs. Tweaking the scale factor in `beside` would still place the box relative to the curve rather than the chord.

Instead, I'll compute the barrier from the two route points that bound a stretch. I take their midpoint, face the box along `to - from`, and offset it sideways along its own right vector, with a negative offset meaning the left side. A small helper keeps the layer and the 2×2×2 `BoxCollider` in one place. I'll use it for one barrier on the right after checkpoint 2 and one on the left after checkpoint 9, both at 2.3 units, so both sides get covered. The first keeps the name "Barrier", in case anything looks it up by name, which still needs a check. A test should pin down that rivals still complete their laps with no engine errors. Ideally it should also show that a sensor near each stretch meets its barrier.